When two or more category rows have the same display order value (SACRORD), building the sorted category list fails, because each display order is allowed only once. Categories that share a display order should all be returned, sorted by display order, and keep their existing relative order.

Right now the method copies each DataRow from dra into a SortedList<double, DataRow>, keyed by Convert.ToDouble(dr["SACRORD"]), and then reads sl.Values into sortedDRA. SortedList needs unique keys, so Add throws as soon as a second row has a display order already in the list. Equal display orders are plausible data, so this is the bug. I want the rows sorted by SACRORD, ties allowed, and tied rows kept in the order they already have in dra.

Enumerable.OrderBy on dra with the same key selector does exactly this. It is a stable sort, so tied rows stay in their original order, and I can keep filling sortedDRA with the index loop. Array.Sort with a comparer would also take duplicates, but it is not stable, so the order of tied rows could change. That is why I avoid it. The conversion to double stays the same. A test should pass two rows with the same SACRORD, expect no exception, and expect both rows back in their input order among the others.